Listing kiosks by branch and branch type (svc/Kiosks/{branch_id}/{branch_type}) checks the type against the kiosk record. A branch's type is set on the branch itself, so this filter can return the wrong result. The endpoint should return a branch's live kiosks only when that branch actually has the requested type.

Today the action filters KIOSKs on branch_id, on m.branch_type == branch_type and on deleted_flag == false, then orders by location. The branch type is really kept on BRANCHes: it is set through AutoBranch, and the access code elsewhere now reads it from the user's branch row. So the kiosk-side branch_type is probably stale or gone. I keep the branch_id and deleted_flag conditions and the location ordering as they are. The type check becomes a correlated _context.BRANCHes.Any(...) that matches the kiosk's branch_id and the requested branch_type. I use Any rather than a navigation property or a join because I don't want to rely on a relationship being mapped, and Any keeps the shape as a plain Where. One edge case: a kiosk whose branch has no BRANCH row now drops out of the results. The SignalBroker.Helpers import looks unused, so I drop it.

A test should create a branch with type 3 and a kiosk in it. It should check that /{branch}/3 lists exactly that kiosk and /{branch}/2 is empty. It should also check that the kiosk disappears from the list once deleted_flag is set.